Lookups for a user's personal message folders, and the user data sources lookup that behaves the same way, have no handling in the data source retrieval today. Both should return an empty list, like billing codes, because no page ever creates a personal folder.

The retrieval method switches on RetrieveTypes. Most cases run a SQL query through Rows. C_BILLINGCODE_ALL instead returns an empty List(), because billing codes are typed in and never stored. The enum has no member for personal folders or user data sources, so a caller cannot ask for them. Whatever path such a request takes today needs a look. Personal folders are never stored either, since no page makes one. So I add PersonalFolder and UserDataSources to the enum and let both fall through to the billing-code case. Querying a table would be wrong, because no folder data exists to read. I also widen the comment to cover folders.

The new members go at the end of the enum, after MessagePriority. That way the values of the existing members do not change. Still, any place that persists or switches on the numeric values deserves a check. A test should pin down that PersonalFolder and UserDataSources each return an empty collection of the same shape C_BILLINGCODE_ALL returns, for any userID, and that C_BILLINGCODE_ALL itself stays empty.